When a server sends a quoted filename in Content-Disposition, such as attachment; filename="dl.txt", the downloaded file's name keeps the quote characters. The name should come out clean, without the surrounding quotes or spaces, so the saved file gets a usable name.

Right now the code splits the Content-Disposition header on ';' and '=' and hands param[2] straight to Path.GetFileName. The comment even says the quotes are kept. With the quoted form of the header, which is common, param[2] is "dl.txt" with literal double quotes. Those quotes end up in fileName, and double quotes are probably not valid in Windows file names anyway. Spaces around '=' would also survive.

The smallest fix is to trim spaces and double quotes from param[2] before calling Path.GetFileName, and to update the comment to match. I'm deliberately not writing a full header parser. The split still breaks on a filename that contains ';' or '=', or on filename* parameters, but fixing that is a separate job. The test server's header should change to send the quoted form, attachment; filename="dl.txt", so the test checks that the saved name comes out as dl.txt and not "dl.txt".